The signage, telop and flat-content processes each carry their own copy of the server error-code and result-code vocabulary. The signage response data uses SignageXml.ErrorCode and ResultCode.Ok, telop uses TelopXml.ErrorCode and ResultCode.SUCCESS, and flat content uses ResultCode.OK. Code that handles results across processes has to translate between near-identical enums, and the "no XML" fallback differs per process. I want signage to report error details in the same shared error-code type as the other processes, with a consistent success check and a consistent empty fallback when no response XML exists.

Today the signage data class stores _signageErrorDetail and exposes SignageErrorDetail as SignageXml.ErrorCode. The response wrapper's ErrorCode property returns SignageXml.ErrorCode.Unknown_Uncategorized_Error when _xml is null. The constructor that builds a bare ResponseXmlBase sets Result.ResultCode by comparing the transport result against ResultCode.Ok. Telop does the same thing with its own enum, falls back to COMMUNICATION_COMPLETION, and compares against SUCCESS. Flat content compares against OK.

Since the other processes move to FlatContentXml.ErrorCode and a shared ResultCode.Success, I switch the signage field, the property and the response ErrorCode to FlatContentXml.ErrorCode. I change the null-XML fallback to FlatContentXml.ErrorCode.Empty so that "no code" reads the same as in telop. I could map SignageXml codes onto the shared type inside the getter instead. That would keep two vocabularies alive, and the callers already compare against FlatContentXml values such as E_222.

The fallback change matters. A missing XML used to look like an uncategorized error and now reports Empty, so any caller that treated Unknown_Uncategorized_Error as a failure signal probably needs a look. _xml.Result.ErrorCode on the signage ResponseXmlBase must also now be typed FlatContentXml.ErrorCode for this to compile. The signage actors' ResultCode.Ok and NG references change to Success and Error alongside. Tests should check that a null-XML response yields Empty, that a Success transport result gives ResultCode true, and that any other result gives false.